The overlay pill's doc comments are out of date. They still call it "the companion's voice", say the balloon stacks under it, say it changes colour "exactly as the balloon does", and cite sections of a GeminiCli.md design note. The pill now carries the time warning, and the notice pill stacks beneath it. A reader should get an accurate, self-contained account of what the pill is, what sits below it, and how it behaves, without being sent to a design document. Runtime behaviour must not change.

OverlayWindow is a click-through, never-activated window that shows a short message in a given colour. It exposes Bottom so something else can stack under it, and it has a static Chime for a soft or urgent sound. The class summary, the Bottom summary, the Show summary and the MakeClickThrough remarks all describe it through the balloon and the "companion". Per the task, the notice pill is what stacks under it now, not a balloon. The comments also point at GeminiCli.md §12.1 and §12.2, which a reader shouldn't need in order to follow the class. The code is fine; the prose misleads.

So I'm rewriting the comments rather than touching behaviour. The summary should say plainly that the pill carries the time warning and the notice sits under it. Bottom's comment should name the notice pill as what stacks beneath. Show should just say the pill takes whatever colour it's given (amber, red or blue) instead of comparing it to the balloon. The chime and click-through comments lose the section references and the "companion rather than a distraction" framing.

One small code tidy-up belongs here: in Bottom, the explicit (double?) cast on null is redundant because the conditional is target-typed to the property's double? return type, so I'll drop it. The getter still returns Top + ActualHeight when visible and null otherwise. No other code file changes. Since it's comments plus a cast-free equivalent expression, there's nothing new to test. At most, a check that Bottom is null while the window is hidden and matches Top + ActualHeight when shown would confirm the cast removal is harmless.